Waypoints and other navigation objects drawn on the map stay where they were first placed on screen, even after a new map image with different corner coordinates is loaded. Their screen position is worked out only once, when longitude or latitude is set, so a later change of map leaves markers, route lines and click targets out of place. Objects should always appear, and respond to clicks, at the right spot for the map that is loaded now. Setting coordinates should also no longer require Parent to be set first.

Right now NavObject keeps a ptScreen field. The Longitude and Latitude setters fill it by calling oParent.GeoToScreen on the stored geographic location. Location returns that stored value, and HitTest and Click compare the mouse point against it, passing when both offsets are under 3 px. The class comment even says the screen position is not updated when the map corners change. The drawing code that joins consecutive points into lines relies on the same stored positions. Once LoadImage swaps in an image with new corner coordinates, every object already created points at pixels that belong to the old map. A second problem is that the setters throw if Parent is still null.

I could refresh every object each time the map changes, but then the map code would have to track all NavObjects and I'd have to remember to call it everywhere. It is simpler to drop ptScreen altogether, have the setters store only the coordinate, and have Location call oParent.GeoToScreen on every access. HitTest, Click and the line drawing then read Location, so all of them follow the current corners. GeoToScreen is probably cheap arithmetic, so doing it on each draw or hit test is fine. The rule about Parent moves: it must now be set before the object is drawn or hit tested, not before the coordinates are set. I'll update the class comment and the line-drawing comment to say this.

Subclasses may still read ptScreen, so I need to search the project and switch them to Location. A test should set coordinates before Parent without throwing, then change the parent's corner coordinates and check that Location and HitTest follow the new mapping.